Each level definition sets up a block of locals and passes them, by position, to the LevelType constructor. Those locals have names like gold nugget required, silver bonus time, pixels per square and metres per pixel. The names do not describe what LevelType does with the values, so tuning a level by its variable names means adjusting the wrong thing. Every level file should use names that say what each value controls. Level data and values must stay exactly as they are, so gameplay does not change.

Each level file builds a LevelType from thirteen positional arguments: name, background texture, style, objective, then eight numeric and string settings, then the level grid. The eight settings are held in locals named lGoldNuggetRequired, lTimeForGoldNuggetBonus, lTimeForSilverNuggetBonus, lTimeLimit, lRockSizeDefinitionsForLevel, lNumberOfPixelsPerSquareX, lNumberOfPixelsPerSquareY and lMetresPerPixel. LevelType probably reads those slots as level duration in seconds, rock count, how many to clear, a delay in milliseconds, a string of random object codes, and counts of dynamite sticks, bags and pickups. I still need to check that against the constructor's parameter names. Because the arguments are positional, the compiler cannot catch the mismatch, and the misleading names simply invite wrong edits.

I am renaming the locals to match the constructor's meaning rather than switching to named arguments or reordering the constructor. A rename keeps the existing positional call style and the same argument order in every file. It also leaves LevelType untouched, so it cannot change behaviour. The values must carry over exactly as they are, including the levels where the old lTimeLimit, which becomes the delay, is 0. One file has a trailing space after a value, which is harmless.

The same rename has to be applied to every level file, including ones I haven't opened yet. A file that is missed still compiles, because local names don't matter to the call, so I'll search the levels folder for the old names to catch any stragglers. A useful test constructs each level and checks that its LevelType fields hold the same values as before the rename.